Two converters crash on missing data. ReqToOSS throws a NullReferenceException when it is passed a null upload request, and ResToGetResBaseItemJson throws when a data item detail has no SortCode. Both should handle these inputs without failing: a null request gives no OSS entity, and a detail with no sort code is kept.

ReqToOSS creates an OSSEntity and reads data.state, data.errorCode and so on straight away, so a null ReqFileUploadEntity makes it throw. I'll return null early. That matches what a caller gets when there is nothing to convert. Callers that use the result should probably be checked, because they may assume a non-null entity. In ResToGetResBaseItemJson, each detail's SortCode is read with .Value. A detail without a sort code then throws InvalidOperationException, and the whole item list is lost over one bad row.

I'll fall back to 0 with ?? 0 rather than skip the detail. Skipping would quietly drop an item the user entered. The existing comment describing the throw goes, and a short note about the default takes its place. The tests should assert that ReqToOSS(null) returns null. They should also add a detail with no SortCode, and its output should come out last, after the existing ones, with sort code 0 ("F0"). Input order is kept.